Two things go wrong with dynamic parameter values. When a value contains a quote right after a known position, the wrong character is dropped, so the text comes out damaged. A drop-down parameter's complex value also gets the wrong code, or none, for its Id. Both should give the right result.

In the quote handling, the code checks whether the character at index cLen + 1 of vStr is a single quote. If it is, it rebuilds vStr from Substring(0, cLen) plus Substring(cLen + 1). That drops the character at cLen, not the quote that was just found. I will keep the first cLen + 1 characters and continue from cLen + 2, so the quote at cLen + 1 is the one removed. The index is in range, because the check has already read one character at cLen + 1. A test should give a string with a non-quote at cLen and a quote at cLen + 1, and expect only the quote to go.

In the m_DropItems loop, m_ComplexValue.Id is compared against kvp.Value and Code is taken from kvp.Key. That is probably backwards, if entries map an Id key to a code value. I will match on the key and assign the value. Whatever fills m_DropItems still needs a look to confirm that orientation. A test should set an Id and check that the matching code is resolved.